Callers of the shared task monitor choose how a failed task is reported through its Options, but that enum has grown many overlapping names. In this host profile code alone there are Normal, PreventErrorHandling and CloseDialogOnSuccess, and other screens use Quiet, NoReporting, SilentMode, NoErrorDialog, SuppressErrorDialog, ShowErrorDialog, SHOW_ERRORS and Default. No one can tell which of these differ. The monitor should offer exactly two choices for errors: show the task's fault, or stay quiet and let the caller's handler deal with it. Every caller should pick the one that matches its intent.

The task monitor is being reduced to a small flags enum. None means the fault of a failed task is shown. Silent means it is not, and the handler deals with it. OnMainThread and WaitForCompletion remain as separate concerns. Every caller has to move off the old names, including the four spots in this file. CheckAnswerFileStatus used Normal and only wants its statuses picked up in OnCheckAnswerFileTaskCompleted, so it becomes None. ExportAnswerFile and the compliance check used PreventErrorHandling. Both handle the error themselves: one rethrows TaskInfo.Error, the other reports in OnCheckComplianceCompleted. So both become Silent, and the compliance call keeps its OnMainThread bit.

The UpdateAnswerFile call is the one that needs judgment. It asked for CloseDialogOnSuccess, and the new enum has no such flag. Its completion handler re-checks the answer file status, and nothing there reports errors, so the monitor should keep showing faults. That makes it None, not Silent. Whatever dialog-closing the old flag did probably has to move into the handler or the dialog itself. That still needs a look. I am not mapping every "quiet" name to Silent blindly either. Each caller needs to be read for whether its handler actually reports the fault, or a failure would go unseen.

ExportAnswerFile needs a closer look too. It passes no completion handler and reads taskMonitor.TaskInfo.State_ right after Watch returns. The monitor's documentation says Watch returns once the task has ended only when WaitForCompletion is set. If the old option implied waiting, this call may need that flag alongside Silent. The comment above the compliance call still names PreventErrorHandling and should be reworded to say Silent. Tests should establish three things. A failed task under None shows its fault. Under Silent it does not, but the handler still receives TaskInfo.Error. Combined flags such as OnMainThread with Silent keep both behaviours.